The business-layer classes, bBullionStocks among them, still wrap every caught exception with the old VSTLError helper. The application's error handling has moved to LANVOVEXError, so these classes should wrap and rethrow through that instead. The operation name and module name passed today should still be passed. The doc comments that tell readers which helper an exception is rethrown through should name the new one. Keeping one error path matters because it lets failures from these classes be handled and reported the same way as the rest of the application.

Every Try/Catch in bBullionStocks has the same form: it catches Exception and rethrows whatever VSTLError(ex, procedureName, gModuleName) returns. That covers both FillProperties overloads, both FillRs overloads, GetRecord, GetRecordForDayBegin, InsertUpdateRecord, IsBullionStockExists and RecordChanges. Several comments also name VSTLError as the rethrow path. The one in FillProperties(dr) is about DBNull raising InvalidCastException under Option Strict Off. The one on GetRecord covers the not-found case, where ErrorStr is set to Trn0551. The one in RecordChanges is about Rows(0) throwing on an empty table.

The task is to move these classes onto LANVOVEXError. Sibling classes such as bBullionRates, bMarkAcCloseParameter, bMobileRechargePara, bCustomerNames and biNPAINTIndicator need the same switch, with the same arguments. Each call site in this file becomes a call to LANVOVEXError(ex, "<ProcName>", gModuleName). The procedure-name strings stay exactly as they are, since whatever logs or displays the error probably relies on them. I also update the three comments so they do not point readers to a helper these classes no longer use.

I could add a private wrapper in this class, or make VSTLError forward to the new helper. That would touch fewer lines, but it would hide which routine actually runs and leave this class different from its siblings. Forwarding would also mean the old name keeps living in shared code. A direct rename at each site is mechanical, easy to review, and matches what the other classes are doing. I am not changing any control flow. GetRecord still returns False and sets ErrorStr on a miss, and FillProperties still exits early on Nothing or an empty table.

I need to confirm that LANVOVEXError exists in the shared error module, takes the same parameters (Exception, String, String) and returns an Exception, so that Throw still compiles. The file relies on Option Strict Off conversions, so I should check that the return type is Exception and not Object. It still needs a look whether any caller checks for a specific exception type that VSTLError produced. Callers may, for example, match on message format or an inner exception. If LANVOVEXError wraps exceptions differently, those handlers would behave differently. gModuleName is unchanged and still supplies the module context.

Other files in the project probably call VSTLError as well. The rename should be applied consistently across the business classes, and a project-wide search for leftover references, including in comments, is worth doing. Whether VSTLError itself can be deleted depends on no callers remaining, and I leave that decision separate.

A test should trigger the catch path and confirm that the thrown exception comes from LANVOVEXError with the right procedure name. Loading a row whose numeric column holds DBNull into FillProperties(dr) should raise an InvalidCastException wrapped with "FillProperties". Calling RecordChanges when rsMain has no rows should surface with "RecordChanges". A GetRecord call that finds nothing should still return False with ErrorStr set and not throw, which confirms the non-error path is unchanged.